On the group balance bill, the payable amount (HYf) saved for each employee on the second page does not always equal that employee's piece money plus other subsidy minus other deduction. When a team brings in several employees and the piece total is split among them by hours, the payable is often left blank or holds a figure based on an old share. Other employees' payables are not refreshed at all. The saved payable should match piece money + subsidy − deduction for every employee row every time the bill is recalculated. Payroll reads the saved payable, so wrong values lead to wrong pay.

In RowCount, the payable is worked out only for the grdMainSec row that shares the index sRow with grdMain. It happens inside the sTag 0 branch, before the loop that splits the piece total into each employee's SecHMoneyCol share. So that one row's payable uses its earlier share. Every other employee row never has its payable touched. The unticking branch blanks piece money and leaves SecHYfCol stale. When a team is picked and hours are typed, shares change for all rows, but their payables don't follow.

I'll take the payable step out of the sTag 0 branch. Then I'll run it as its own loop over every grdMainSec row, after the share loop, so it always sees the new shares. The rule itself stays as it is: if piece money is non-zero, payable = money + subsidy − deduction; otherwise it is blank. Another option is to also recompute the payable where each share is written, but the unticked branch and rows with no share would still be missed. One pass at the end covers all of them. Because that pass now recomputes every row, sRow no longer limits which payables are right. I'll fix the summary comment to say that.

The test should copy what a user does. Pick the team (G01) through cmdHGroupID with the selector confirmed, which brings in two employees. Enter 8 and 12 hours. Give the first one a row subsidy of 10 and set a header subsidy of 20. Then save. It should read Pay_GroupBalBillEmp back and check that there are two rows, and that on each row HYf equals HMoney + HOtherSubsidy − HOtherDeduct. The 260 should split 104/156 by hours. The existing price and employee-name checks after the last-check step stay.